In the trades panel, the "Clear all" entry never shows up in the table's context menu. The item and its click handler are set up, but users cannot reach the action. Separately, requesting trades for a date range can fail when no parameter table is supplied. Both should just work.

Where the panel builds its popup menu, it creates a ToolStripMenuItem for "popup.clearall", tags it and wires clickClearall to its Click event. It never adds the item to TableMenu.Items, so the item is made and then dropped, and the menu never shows it. The fix is to add it to TableMenu in the same block, before BuildPopupMenu(AddMenuNew) runs. The other panel has the same omission with clearAllMenuPoint and PopupMenu and needs the same one-line addition there. I still need to check whether BuildPopupMenu clears or rebuilds the item collection. If it does, the new entry would be lost and would need adding after that call instead.

In the load path, par["dateRange"] is written straight into the hashtable, which throws when the caller passes null. I create an empty Hashtable when par is null so LoadTrades still gets the range. Tests should check that the "Clear all" entry appears in the menu and fires clickClearall, and that loading with a null par queues LoadTrades with the dateRange set.